A boss built without the movement component breaks when it is stunned, when the stun wears off, or when it plays its death animation, because the controller assumes that component is always there. Such bosses should be stunnable, should recover normally, and should die and finish the level without throwing.

Right now the controller calls MGBossMove_OLD directly in three places. Entering a stun calls StopMoving(). Leaving a stun calls OnCompleteMove(). The death-animation path switches off miniMove, calls StopMoving(true) and disables the component. For a boss that has no MGBossMove_OLD, each of those dereferences null, so a ring blow or a kill with a die animation throws partway through. The stun then never restores isUsingBeam or the anim speed, and the death sequence may stall. Giving every boss a movement component would be the other fix, but static bosses are a legitimate setup. Guarding these calls with a null check keeps the rest of the stun and die logic running unchanged.

In the die path I group all three movement calls under one check. Setting isUsingBeam still happens unconditionally, now before the guard. A test should remove the move component, enable hasDieAnim, blow a ring with a short stunDuration, and check that anim.speed returns to 1 once the stun ends. It should then kill the boss, check that the root is destroyed and the state reaches WaitWin, and confirm no exceptions were logged.